This file no longer compiles cleanly. Names like Pump, Injector, Degasser, ColumnHeater, ConductivityDetector and CockMove are ambiguous, because the method's instrument module classes carry the same names as the control-side types. The file should build again and each of these names should resolve to the control-side type the code means, with no change in behaviour.

The file imports several namespaces at once. Once the method's instrument module namespace is imported too, its classes share names with our reference device classes and with CockMove from the Interfaces namespace. The compiler then reports those simple names as ambiguous. Writing the full namespace at every use would fix it, but it would clutter the file and is easy to miss somewhere. Dropping the method import probably is not an option if other members of that namespace are still used here, though I still need to check that.

Instead I'll add file-level using aliases that pin each clashing name to its Control type: Pump, Injector, Degasser, ColumnHeater and ConductivityDetector to ReferenceDevices, and CockMove to Interfaces. An alias takes precedence over names from using directives, so these names stop being ambiguous and no other code in the file has to change. A short comment will explain why the aliases exist. Any place that really wants the method's class must now use its full name, so I'll look for those. The check is simply that the build succeeds without ambiguity errors.